The sphere and cylinder meshes in the demo are sized and drawn with hard-coded numbers like 9, 16, 17 and 8. These happen to match the slice and sector constants at the top of the class, but nothing ties them together. Changing the tessellation means hunting down every buffer size, loop bound, UV divisor, index stride and draw-call count, and missing one breaks the mesh. The obstacle setup has the same problem with its literal recursion depth. The mesh resolution and cross layout should follow the declared constants, and the comments should sit with the constants they describe.

The class declares SLICE_COUNT = 8 and SECTOR_COUNT = 16, but the sphere builder doesn't use them. It allocates 9 * 16 + 9 vertices and 8 * 6 * 16 indices. It loops i from 0 to 8 and j to 16, divides angles and texture coordinates by 8 and 16, strides columns by 9, and writes the seam meridian at i + 9 * 16. The cylinder builder allocates 2 * 17 vertices and 6 * 16 indices and loops to 16. The draw calls pass 9 * 17 vertices with 8 * 16 * 2 triangles for spheres, in both the scene pass and the lighting pass, and 2 * 17 with 2 * 16 for cylinders. Each literal is just SLICE_COUNT or SECTOR_COUNT, plus one where a column or ring gets its seam copy. None of them depend on the constants, so editing a constant changes nothing, or it changes only part of the mesh and leaves inconsistent buffers.

There's a smaller mix-up too. The doc comment about AddCrosses and 3^(power-1) bands sits above SECTOR_COUNT, which has nothing to do with crosses. CROSS_POWER3 exists, but the bounding-box setup calls AddCrosses(2, …) with a literal. I'll move the comment onto CROSS_POWER3 and pass the constant. The comment's own example, power 2 giving 3 bands, 3 spheres and 18 bars, stays accurate at the current value.

For the mesh, I'll write each literal in terms of the constants: 9 becomes SLICE_COUNT + 1, 17 becomes SECTOR_COUNT + 1, and the bare 8s and 16s become the constants themselves. I could instead derive counts from array lengths, for example by passing vertTmp.Length to the draw call. But those arrays are locals in the load method, and the draw code only has the vertex and index buffers. Spelling the counts from the constants in both places keeps load and draw visibly in step. Float divisions like i / 8.0f and j / 16f need care. Replacing them with i / SLICE_COUNT would do integer division and collapse the UVs to 0, so I'll cast the constant to float. The seam index 9 * 16 becomes (SLICE_COUNT + 1) * SECTOR_COUNT, and the index strides j * 9 and (j + 1) * 9 use SLICE_COUNT + 1.

There are edge cases. The sphere indices are UInt16, so (SLICE_COUNT + 1) * (SECTOR_COUNT + 1) must stay within what 16-bit indices can address. That's fine at the current values, but it is a real ceiling if someone raises the resolution a lot. Some comments still quote the default numbers: the north pole at i = 8, rotation by j * 22.5 degrees, the seam column at 16, "153 vertices and 256 triangles", and "32 triangles". They stay correct only while the constants keep their current values. I'll leave them as descriptions of the defaults for now, but they probably deserve another pass.

Another sphere builder elsewhere in the project uses the same 9, 16 and 8 literals, with a comment warning that they must change along with the constants. It needs the same treatment so both meshes follow SLICE_COUNT and SECTOR_COUNT, and so its warning can go.

With the current values, every computed size and count should equal the old literal. The sphere should have 153 vertices, 768 indices and 256 triangles. The cylinder should have 34 vertices, 96 indices and 32 triangles. The scene should render exactly as before, so a first check is that these numbers match. A more useful test builds the sphere and cylinder with other slice and sector values. It should check that the largest index is below the vertex count and that the index array fills exactly. It should check that the seam column has U = 1 and the first column U = 0, and that the draw calls request the same counts the buffers hold. For the crosses, I'd verify that the obstacle setup still yields 3 spheres and 18 bars at the current power.